The system-info helpers throw or leak handles on some machines. A missing UBR registry value crashes the OS-version lookup, and a baseboard with no SerialNumber crashes the serial lookup. The registry keys they open are never closed. The lookups should tolerate missing values and release their keys.

Two methods open `softWareKey` and read from it without closing it. The first reads "ReleaseId" into `osVersion`. The second reads "UBR" on every call, even when it later returns a cached `osVersion`. So every call that opens a key leaks a registry handle. The UBR read unboxes `GetValue("UBR")` straight to int. When the value is absent that is a null unbox and it throws, as the existing comment admits. In the baseboard lookup, `mo.Properties["SerialNumber"].Value.ToString()` throws when Value is null.

For UBR I'll use the default-value overload `GetValue("UBR", 0)`, so a missing value reads as 0. That keeps the int path and avoids a separate null check. I'll close each key right after its read, inside the existing null check. For the serial, `Value?.ToString()` leaves `str` null, and whatever runs under `lockobj` still needs a look to confirm it copes with null. I'll update the comments to match.

Tests should cover a missing UBR giving 0 with no exception, and a null SerialNumber giving null.